The test for messaging a newly created team only checks that the message appears on ann's screen and is marked as synced locally. Nobody else is on the team, so the test never shows that a team message reaches other members. It should add a second member and confirm that this member actually gets the message from the server.

Right now MessageTeam_GoesToTheTeam uses a plain NewPhone. It signs in, creates the Coders team, sends "Hi team", and asserts on the screen and on the conversation_messages row having requires_forward_sync = 0. That shows the message left the phone, but not that it went to anyone. The team has no other members, so fan-out is never tested. I'll switch to Phone.Paid with bob as a paid user. Between creating the team and tapping btnMessageTeam, I'll have the server side add bob. TeamsTests already has helpers for invite and accept, so I'll pull the invite and accept part of Team out into an internal Invite helper and make Post and Id internal, rather than copying that code.

The team id comes from ann's team/ listing through Single(), which also checks that ann's listing holds exactly one team. To pin the behaviour down, the final assertion logs in as bob and calls conversation/retrieve-new/ with highest_id 0. It expects the "Hi team" message text in the response. I assume Phone.Run accepts an action between command batches, which probably needs checking.